In the hearts menu, the code that positions the info text uses a local variable named `yPos`, but it actually sets the x coordinate. A comment has to warn readers about this. The misleading name makes the layout logic harder to follow and invites mistakes when someone adjusts positions. The info text should keep landing in exactly the same place, with code that plainly says it sets x.

The method declares `float yPos` and assigns it -1.6f when the countdown branch runs and -2.3f in the else branch, where the panel explains when counting starts. Both values are then copied into `tempVec.x` and written back to `HM_Buttons_T[1].localPosition`. The variable does nothing but carry a constant for one line. Its name says y, so a comment is needed to explain that it moves the text along x. That gap between name and behaviour is the whole problem.

I could rename it to `xPos`, but a temporary holding a literal that is used once adds nothing. Assigning -1.6f and -2.3f straight to `tempVec.x` removes the misleading name and lets the warning comment go too. The explanatory comment about when the countdown is shown describes the branch condition, not the variable, so it stays. Nothing else in the method reads `yPos`, so I can delete the declaration. Behaviour must not change: each branch still reads `localPosition`, changes only x, and writes it back, with the same two values. A check, manual or in an edit-mode test, should confirm that HM_Buttons_T[1] ends up at x = -1.6 when the countdown shows and -2.3 otherwise, with y and z untouched.